Copying a purchase order carries over header fields that belong only to the original: its PO number, its confirmation state and its modification stamps. The copied lines also keep their freight status. A copy should start as a fresh, unconfirmed order, so its header and lines must not claim the source order's identity or progress.

When copying, the code calls NewOrder and then walks every column of the scm_po_header table. Any column that exists on the source row and is still DBNull on the new drwCurrentPo gets the source value. Since NewOrder probably leaves po_no, the confirmed_* fields and the modify_* fields empty, they all get copied across. The copy then looks confirmed and carries the old number and audit data. The line loop builds new rows with CopyRow, which probably copies freight_status along with everything else. I'll skip po_no and any column whose name starts with "confirmed_" or "modify_" in the header loop. I'll also reset freight_status to DBNull on each new line. A prefix check covers every confirmed and modify column without listing them one by one.

The query price copy has the same problem. There the excluded names are "qp_no" and the prefixes "locked_" and "modify_". A test should open a copy and check that po_no is DBNull while supplier_id still comes from the source. After saving, the copy should get a new number that differs from the original's, and it should have the same number of lines.